The code generator engine does not build, so nothing that depends on it can run. Function, file and file-unit items read and write their in-use state through a metadata key whose meaning is unclear and does not obviously match the project's "inuse" metadata. Every item kind should read and write one consistent "inuse" entry, so that parents correctly see a locked or checked child and saved projects keep their state.

This setter first checks the children in ProjectItems. If any child reports Locked, it sets existslocked. It also tracks whether any child is checked. From that it resolves the value v, stores v in its own metadata, and passes the resolved value to a FileUnitItem parent. Every one of those reads and writes uses SelectedField as the key. It is unclear what SelectedField holds, and it probably does not match the "inuse" entry that the in-use status type describes as its storage. If the keys differ, the loop reads the default Unused for every child, the lock never propagates upward, and the parent stores its state somewhere else. I will use the literal "inuse" key. The sibling item classes get the same fix so they all agree, which matches how "visible" is already read with a literal key. I will not try to redefine SelectedField.

Other work is needed for the build to succeed. The status enum has to exist with Unused, Checked and Locked. The GUI has stale Used and UnGenerate references that need fixing, and so do the FitCompatibilityMode names. Missing metadata still falls back to Unused. A test should set a child to Locked and check that the parent's aggregation sees it, and it should confirm that the resolved value is stored under "inuse" and forwarded to a FileUnitItem parent.